Two editor problems need fixing. Confirming Load when the saved-scene list is empty should simply leave the current scene in place. Touch picking among overlapping parts should choose the part drawn on top, by sorting-layer render order, not the one whose sorting-layer unique ID happens to be largest.

Touch picking in TouchEventManager compares raw sp.sortingLayerID values and starts from -1. Unique IDs carry no ordering, so the winner is arbitrary. A part whose ID is negative can never win at all, because nothing beats the -1 floor. I will compare SortingLayer.GetLayerValueFromID instead, which gives the position in render order. The starting value becomes int.MinValue so that any part with a SpriteRenderer can win. I will not sort by sortingOrder, because the existing rule is per layer and only the key is wrong. Confirming Load with no saved scenes probably reaches for an entry that does not exist. That path still needs a look so that it becomes a no-op and keeps the current scene.

The test will cover both problems in one editor session. First it deletes every file in Scenes and clicks Load, LoadOK and LoadBack. Then it sets up the layer order 3, 0, -5, so IDs and render order disagree. Background gets ID 3, and Toys gets ID -5, the top layer. A drag from -10 0.3 to -8 0.3 should move Toys to (-8, 0), and the test checks this through the "screen" output. That proves the scene survived the load and that picking follows render order.